In GooglePlayServiceManager, the load coroutine and SaveToCloud each declare a local variable named m_saveFileName to hold the chosen cloud save file name. The "m_" prefix normally marks a class field, so these locals read as if they were members, which is misleading when reading or changing the save and load code. Please rename these locals to follow the plain local naming style. Cloud save and load must behave exactly as before, and the file choice by SAVE_TYPE must not change.

Both the load coroutine and SaveToCloud follow the same pattern. They start a local string as string.Empty and then set it from SAVE_TYPE: PlayerData when the type is PLAYER_DATA, SomData otherwise. They then pass it to OpenWithAutomaticConflictResolution with DataSource.ReadCacheOrNetwork and ConflictResolutionStrategy.UseLongestPlaytime. The local is called m_saveFileName, and that prefix suggests a field, which it is not. That is the whole problem: a naming mismatch that makes the reader look for state that doesn't exist.

I'll rename the local to saveFileName in both methods, at the declaration, at both branch assignments, and at the open call. The two methods duplicate the file-name selection. I could pull that into a shared helper, but that goes beyond a naming fix, so I'm leaving the structure as it is. I need to check two things. First, that no class field is already called saveFileName, which the local would then shadow. Second, that nothing else in the class refers to m_saveFileName as if it were a member. The compiler would catch a dangling reference, but a shadowed field would compile silently.

Behaviour doesn't change. The same constants are picked under the same condition. The load path still sets isProcessing and clears loadedData before opening, then waits and invokes loadAction. The save path still opens only when Social.localUser.authenticated is true. No new test is strictly needed. If save and load tests exist, they should still confirm that each SAVE_TYPE opens the right file name.